In SerieOsservazioni, the default observation chart set up by LoadDefaultChart uses enum names such as TipoGrafico, ModoStampa, StartPosLeg and TipoSerie unqualified, which probably makes them ambiguous now that more enums are in scope. The chart should still be a series chart with one scatter series, graph print mode and no legend.

LoadDefaultChart builds a Grafico of type TipoGrafico.Serie on the given panel. It sets TipoStampa to ModoStampa.Grafico and the legend StartPos to StartPosLeg.None, then adds a Serie of type TipoSerie.Scatter. All four enums are named without qualification. The file imports DormeTo.Hydrology.Runoff.Enums alongside the graph namespaces. Probably one of these names now exists in more than one imported namespace, so the compiler can no longer tell which one is meant, or it could pick the wrong one. I still need to confirm exactly which names clash.

I could drop the Runoff.Enums import, but the rest of this class probably relies on it. Writing out the full DormeTo.Hydrology.Common.HydrologicGraph.Enums path at every use would make these lines long. So I add one import alias, GraphEnums, for the graph enums namespace and prefix the four uses with it. This should change no behaviour. A test should check that LoadDefaultChart returns a Serie-type chart with graph print mode, legend start None, and exactly one scatter series.